Two bugs show up when a 2D transform is applied to 3D or to arcs. Lifting a transform to XYZ with Z scaling enabled gives the wrong Z factor: a uniform scale of 2 gives Z of about 2.83 instead of 2. Transforming a circular arc with a mirroring transform keeps the arc's original rotation sense, so the arc comes out traced the wrong way and covers the complementary sweep. Both should agree with the actual geometry, and the doc comments should describe the corrected behaviour.

Right now `asXYZ(true)` sets the Z factor to sqrt(m00² + m11²). That is not a scale measure at all. It ignores m01 and m10, and for a uniform scale s it gives s·√2, so a scale of 2 yields √8. It also falls apart under rotation: a pure 90° rotation has m00 = m11 = 0, which would give Z = 0. What I actually want is the geometric mean of the planar scale. That is the square root of the absolute determinant of the 2×2 linear part, |m00·m11 − m01·m10|. It gives s for a uniform scale, 1 for any rotation, and stays non-negative under reflection because of the Abs. A degenerate matrix gives 0, which is honest.

In `transform(FigureUV)`, the arc branch transforms the center, start and end points but passes `isRightHandRule()` through unchanged. A reflection swaps orientation, so the rotation flag has to flip exactly when the determinant is negative. I'll XOR the original flag with (det < 0). That handles every mirror: pure X flips, Y flips, and reflections combined with rotation. Checking the sign of m00 or m11 alone would miss rotated mirrors. A zero determinant leaves the flag alone, but the arc is degenerate then anyway. Lines and rectangles don't carry orientation, so they need nothing here. Both doc comments need rewording to match the new behaviour.

Tests should pin down a few cases. Uniform scale 2 must give Z = 2, and a pure rotation must give Z = 1. A mirrored arc must flip its flag and still sweep the same set of points. A mirror combined with 180° rotation, which has negative determinant, must flip the flag.